The report scheduling engine no longer compiles against the current schedule model. The monthly date calculation still uses the old enum names for the monthly schedule type and for the week-position value. `MonthlySchedule.MonthlyScheduleType` is now a different enum type, and the old member names it checks against no longer exist. Monthly scheduling, meaning the "specific date" mode and the "first weekday of the month" mode, needs to build and keep computing first and next run dates as it did before. The rest of the engine's schedule handling must line up with the same model.

In GetFirstMonthlyDate and GetNextMonthlyDate I read ms.MonthlyScheduleType into a local declared as EnumMonthlyDayOfWeekTypes, then compare it with DAY_OF_MONTH to choose the date-based branch. The property now returns EnumMonthlyScheduleTypes, so the assignment fails to build. The date-of-month case in that enum is DATE. Further down, the weekday branch checks DayOfWeekValue against EnumMonthlyDayOfWeekValues.FIRST_TO_LAST. That member is now FIRST, and it is the one that means the first occurrence of the weekday: the code starts at day 1 and walks forward until the weekday matches.

I'll keep this to a straight rename. The local stays named DayOfWeek even though that name is misleading, because renaming it would pull the logic changes into this fix. The branch structure, the LAST_DAY_OF_MONTH handling and the forward walk all stay as they are. One thing I still need to check is whether any other values of EnumMonthlyDayOfWeekValues (second, last and so on) reach this method without a matching branch. That is probably handled further along, but I haven't confirmed it. The "If DayOfWeekValue = FIRST_TO_LAST" comment is now stale.

The same model change affects the neighbouring parsing code. References qualified as ScheduleReport.EnumRunCycleTypes and ScheduleReport.EnumDailyScheduleTypes need to become unqualified, which suggests the enums moved to the namespace level. The unused return values of PrepareWeeklyOption and PrepareMonthlyOption no longer get assigned to strTempVal. Tests should pin down two things for a few months, including one with 31 days and a February. First, a DATE schedule with LAST_DAY_OF_MONTH gives the month's last day. Second, a FIRST schedule for a given weekday gives the first such weekday on or after the 1st, for both the first and the next computation.